The golem strike tests name the reloaded game state `game2`. That reads as if a second game were being played. It is actually the same run's save, loaded back after the strike. Next to `game`, the test harness, the name is confusing when reading the assertions on ItemsConsumed and mana. The tests should name that value for what it is, the persisted game after the strike. Behaviour and assertions stay exactly the same. This matches a wider cleanup that removes confusing wording from the test suite.

Each of the two golem tests does the same steps. It fills mana with `Fill`, records `ItemsConsumed` from `game.Load()`, plays a strike through `game.Play(Resume + ...)`, and then loads `Player.CurrentGame` again into a local called `game2`. The assertions then compare `game2.ItemsConsumed - consumed` against a range of 4 to 9 for the gray golem, or exactly 15 for the blue one, and check that `GrayMana` or `BlueMana` is 0. The trouble is only the name. `game` is the harness object, so `game2` suggests a second harness or a second game, when it is really the state written to the save after the strike.

I'm renaming the local to `saved` in both tests. That says where the value comes from, which is what a reader checking the mana and consumed-item assertions needs to know. I considered `after`, because it pairs with `consumed` as a before/after snapshot. But `saved` makes clearer that we are asserting on what was persisted, not on live state. I also don't want to touch the `fill` and `strike` strings or the assertion values. This is a pure rename, so the two test methods should compile and behave exactly as before.

Nothing outside these two methods refers to the local, so no other code needs to change. The wording cleanups in the doc comments of the other test classes belong to the same pass. No new test is needed. The existing assertions still pin down that the strike consumes items and empties the golem's mana in the saved game.